Access-rights checks throughout the application compare the user's AccessRights against bare numbers such as 120 and 140. Readers have to guess which role each number stands for. The checks should name the role they test for, so the intent is clear and the checks are harder to get wrong.

In this method the code treats a user specially when App.CurrentSession.ProgramUser.AccessRights equals (short)120. It does that twice: once on the outer check, before testing whether the customer missions or start tab is selected, and again in the inner condition together with NoParticipantCheck and CustomerMuc.ParticipateOrHasMissionForCustomer. A comment is the only thing that explains what 120 means. I plan to replace the literal with the named member ProgramUser.AccessRightsEnum.User, still cast to short. I am not switching to a helper like IsUser because a cast keeps the existing Equals((short)…) comparison exactly as it is. Behaviour only stays the same if User's underlying value is 120, so I need to check that in the enum.

The same literal shows up in the customer-authorization user control, the mission-start dialog and the respite check in the Mucs code, so those should move to AccessRightsEnum.User in the same pass. The Visma Online reset menu compares against 140, which should become AccessRightsEnum.BureauAdm; its value needs the same check. A test should confirm that AccessRightsEnum.User casts to 120 and BureauAdm casts to 140.